When a new quantity is created, there is no single place that sets its membership in a data structure according to whether archiving was requested. Callers need this to work without wiping a bit that is already set when archiving is not requested, as in ParamEditor's behaviour.

This class already carries small helpers for other windows, such as ShowMeterDetails and FillDigitsComboBox. Quantity membership in a structure is set through CommonCore.CommonParam.nastavBit, which takes a VELICINADATA, a TYP_DS and a bool. Passing false there probably clears the bit. That matters for a new quantity, where "not archived" should mean "leave as is" rather than "remove". The doc comment I am writing says ParamEditor's SetBitIfRequested works this way. I still need to check that helper to confirm the semantics match.

I will add AddToDataStructure as an internal helper that only calls nastavBit when archivovat is true. I prefer this over having each caller wrap nastavBit in its own if, because the guard then lives in one place. The callers that create quantities elsewhere still need to be updated to use it. A test should check two things: true sets the bit, and false leaves a bit that was already set untouched.